The molotov spawns its active projectile from the player's own transform instead of the PlayerController's transform, where the player actually is. So it launches from the wrong place. Throws should start in front of wherever the character stands and faces, and the demo script and tests should check that.

The molotov use handler computes the spawn position of "LycansNewRoles.ItemMolotovActive" from player.transform: half of forward on x and z, plus one on y. The direction a few lines later already comes from player.PlayerController, through LocalCameraHandler. Movement is applied to PlayerController.transform, which is also what the tests move around, so the origin and the real character can disagree. I'll switch the position and the forward vector to PlayerController.transform so they stay consistent with the direction. I won't try to keep the two transforms in sync instead.

Right now the demo script throws from wherever Alice happens to be, so it can't show this bug. I'll place Alice at (40, 0, -20) facing +x before she throws. The item test gets the same setup for the thrower. It should pin down that the fire lands at y 0, past x 45, with z still about -20. That replaces the old z > 5 check, which probably depended on a default origin.